When inserting an event with a restrictions list, the connection opens a transaction. If the stored procedure or a restriction insert then fails, the exception is rethrown with that transaction still open. The connection is left mid-transaction and later work runs inside it. A failure should undo the partial event and restriction rows and leave the connection clean.

Today the insert method calls myConexao.Transacao_Begin() only when Restricoes is not null. It then runs the stored procedure, inserts each restriction and calls Transacao_Commit(false). The catch block only translates the error through Erros.Traduzir_Erro and rethrows, so anything thrown between begin and commit leaves the transaction open. When Restricoes is null no transaction exists, so a blind rollback in the catch would be wrong. So would a rollback after the commit: the trace is written later and can still throw.

To handle both, I track a local flag. It is set right after Transacao_Begin, cleared right after the commit, and the catch rolls back only while it is true, then translates and rethrows as before. Two sibling insert methods have the same shape and need the same fix. Tests should pin three cases: a restriction failure rolls back, a null list never calls rollback, and a trace failure after the commit does not roll back.